In the level editor, the arrow keys do not pan the camera the way WASD does. Holding an arrow key should scroll the camera steadily, but today a press gives only a brief nudge and the camera stops right away. Separately, the on-screen plus and minus tool controls step the selected tool again on every frame the mouse is held on them, so a slightly long click can skip several tools. Arrow keys should pan exactly like WASD, and one press-and-hold on plus or minus should move the tool selection by one step.

In the editor's input handling, the WASD checks use Input.GetKey, but the arrow-key alternatives use Input.GetKeyDown. So an arrow key calls cameraMotor.InputKey only on the frame it goes down. The stop condition makes this worse: it checks GetKeyUp for WASD but GetKeyDown for the arrows. That means the same frame that starts an arrow move also calls cameraMotor.Stop(), and releasing the arrow never triggers a stop. I'll switch the arrow movement checks to GetKey and the arrow stop checks to GetKeyUp, so arrows match WASD exactly. That is cleaner than special-casing the arrows inside cameraMotor.

For the plus and minus controls, the step condition is true when the hit object is the control and selectOther is set, or whenever selectName already equals "<Control_Plus>" or "<Control_Minus>". The selectOther guard exists to limit the step to one per press, but those extra selectName clauses bypass it. After the first step, selectName holds the control's name, so every later frame still over the control fires again. I'll drop the selectName clauses and rely only on selectOther. It is cleared on the step and is probably reset when the pointer leaves or the button is released, though I should confirm where that happens. Separate clicks still each step once.

Tests should pin both behaviours down. Holding LeftArrow for half a second should move the camera x by a fixed amount, 30 units, instead of a one-frame nudge. A stationary drag of about 0.2 seconds on plus should take tool_ID from 3 to 4, and the same on minus should bring it back to 3, one step each. The existing click sequence should keep ending at tool 3.